When the watermark step fails, the displayed content should be the unmarked image at jpgPath, not whatever path held before. When the transfer to the device fails, the method should return an empty path, as other failures do, instead of a path to a file that may never have been written.

Inside the try block, a new XPSHelper runs AddBackGroundStart(jpgPath, newImgPath, keyword). Only on success are fileName and path reassigned, to newImgFileName and newImgPath. On a false return, path keeps its earlier value, even though the comment says the unmarked file is what gets rendered. So I set path to jpgPath in an else branch. That matches the intent, and I correct the comment, which names newPath, to say jpgPath. I am leaving the catch block alone. What it does with path when an exception is thrown still needs a look.

In the later method, TransferFiles(mfpSN, "8100", filePath, ...) is called and its result is thrown away, so filePath comes back even after a failed transfer. I check the result and return string.Empty on failure, which probably matches the method's other failure returns. Callers that treat an empty string as failure then work unchanged. Tests should cover three cases: a false AddBackGroundStart yields jpgPath, a successful watermark yields newImgPath, and a failed transfer yields an empty string.